The comment-thread code compares tag ids against bare literals: -1 for conflict, -2 for spelling, -3 for biblical term, 1 for to-do, and 0 for "not set". These literals have no name at the point of use, so readers have to guess what they mean. The same values are repeated across files and can drift apart. The special tag ids should be referred to by meaningful names everywhere they are checked or produced.

Today the thread class decides the note kind with hard-coded values. IsSpellingNote checks for -2 on the first comment's TagsAddedIds, IsBTNote checks for -3, and the TagIds enumeration yields -1 for conflict threads and 1 as the to-do fallback when no tag is found. The conflict filter checks for -1 the same way. The tag-list code and the CommentTag.Id setter treat 0 as "not yet assigned". The meaning lives only in nearby comments.

I'll give these ids named constants on CommentTag: conflict, spelling, biblical term, to-do, and not-set. Then I'll replace every literal with its name. CommentTag is the natural home because the Id setter already lives there. A separate enum would force casts wherever the values meet the int ids. The values stay identical, so nothing should change in behaviour. A test should check that spelling, BT and conflict threads still classify and filter as before, and that a new tag with id 0 still gets the next id. I should also search the rest of the project for other bare uses of these numbers.